The main HTML editor form keeps its embedded editor control in a field called `lo`. The name says nothing, and the form's logic is spread over several source files: find/replace, toolbar toggles, style combos, spell checking and context menus. So every reader has to work out what `lo` is before they can follow any of it. I want that field to have a clear, descriptive name, used the same way in every file that touches it. Find, replace and all the other editor behaviour must work exactly as they do now. This is a readability change only.

In this file there are two near-identical find/replace handlers, and both go through `lo`. When the dialog's WithReplace is set, they call `lo.Replace` twice. The first call swaps the search text for the fixed placeholder "ubuibevnnibxu4on905430h8ni", and the second swaps that placeholder for the replacement text. The count from the second call is then shown in a MessageBox. Otherwise they call `lo.Find` and build a "Cannot find …" message if nothing matches. The logic is fine as it reads. The trouble is that `lo` is opaque, and the same is true wherever the editor is used in the other files of this form.

My plan is a straight rename of the field to `htmlEditor`, applied to every reference. The several files declare the same namespace and share members such as `lo`, `ez`, `gi` and `a12a92ed19517b1a`, so they are probably parts of one partial class and one field backs them all. Renaming in only some files would not compile, so the rename has to cover all of them together. That means this file plus the toolbar/menu, selection/stylesheet and spell-checker files. The field declaration and any designer initialisation that creates and adds the control also need a look, because they probably still say `lo`. Other controls with unclear names, such as `ez`, `gi` and `nu`, could be renamed too, but I am keeping this to the editor field so the change stays small and easy to check.

I am deliberately not changing anything apart from the identifier. The placeholder string, the argument order (Match, Word, Up), the double Replace call, what goes into `cnt` and the message text all stay exactly as they are. Any change in find/replace behaviour should be its own separate piece of work, not mixed into a rename. I also need to catch qualified uses like `this.lo.SpellChecker` and casts like `(Control)lo`, not only bare `lo.` prefixes. A plain text search for `lo` will also match inside other words, so I will use a symbol-aware rename or review each hit.

Since nothing should behave differently, the main check is that the project builds with no remaining references to `lo`. To cover the find/replace paths, I would test a replace-all that reports its count and a find with no match that produces the "Cannot find" message, in both handlers. Toggling grid, snap and spell checking would cover the other files touched by the rename.